When options are saved and one text box is blank, the stored options are already deleted before the error appears, so data is lost. Reloading an item can also leave old row numbers queued for deletion. A blank option should stop the save first.

Today the save path replaces rather than updates. It first deletes every row whose number is in `pk`, then inserts one row per dictionary from `GetOptDataDic(this.c1InputPanel2)`. The blank-entry check that throws sits inside that insert loop, so it fires only after the deletes and possibly some inserts. Separately, the load method fills `pk` but never resets it there. Loading another code probably adds numbers to the old ones, and a later save would delete rows that belong to something else.

My fix is to reset `pk` to a new list on each load. In the save, I build the dictionary list once and throw "옵션을 입력하세요." if any `opt1` trims to empty, before any delete. I then loop over that same list, so the text boxes are read only once. Wrapping the work in a transaction would be another route, but whether `m` supports one still needs a look. The early check is simple and does not depend on it.

The new check covers only `opt1`. The check inside the loop stays as a backstop for other fields. It also assumes every dictionary has an `opt1` key with a non-null value; that is probably true for text box text, but worth confirming. Tests should pin two things. Saving with a blank `opt1` must leave the existing rows in place. After loading two codes one after the other, a save must delete only the rows of the current code.